Each entry in the main window's menus (Basi COD, Dati Progetto, Stampe) needs its own small handler to open the matching window as a child of the main MDI window. That means a lot of repeated code, and every new window needs another handler written by hand. Opening a window also has no error handling, so a failure can bring down the application instead of being reported. I want every one of these menu entries to open its own window as an MDI child through one shared path. Any failure should be reported to the user the same way other errors in the main window are.

Right now the main window has a helper, Apri_Form, that takes a form, sets its MdiParent to Me, then calls Show and Activate. There are probably one-line Click handlers elsewhere in the class that each pass a specific form instance to this helper. Nothing catches exceptions. The menu items already follow a pattern: each is named after the form it opens, with "ToolStripMenuItem" appended, for example BasiCOD_ComuniToolStripMenuItem for BasiCOD_Comuni. So the name itself can tell one handler which window to open.

I'll write a single Click handler that lists every one of these menu items in its Handles clause. It takes the sender's Name, strips the "ToolStripMenuItem" suffix, and uses CallByName on My.Forms to get that form's default instance. The MdiParent, Show and Activate steps stay the same as in Apri_Form. The whole handler goes inside Try/Catch, and the catch passes the exception to the existing Errore routine. I'm choosing this over keeping Apri_Form plus one handler per item because adding a window then only means naming the menu item correctly and adding it to the Handles list. Reading sender.Name is late bound, so the project probably needs Option Strict off for this file. I should confirm that. The old per-item handlers that call Apri_Form have to be deleted, or some clicks would open windows twice.

Edge cases: if a menu item's name doesn't match a form exactly, CallByName throws. Errore then reports it instead of the app crashing. Because My.Forms hands back the default instance, clicking an already open entry should bring that window to the front, not open a copy. After a window is closed, the next click should give a fresh instance. A test should click each listed item and check that the right form opens as a child. It should check that a second click does not duplicate the window, and that a deliberately mismatched name shows an error without crashing.